The 3D orientation dialog misbehaves in some camera positions. When the eye already looks along its home Z direction, the rotation axis comes from a zero cross product. When the view looks straight down the world vertical, the projected up vector is zero. Normalizing either gives NaNs, which corrupt the view. Separately, every paint allocates a fresh back-buffer bitmap and Graphics without freeing the old ones, so resources pile up. Both should be fixed.

The alignment code builds eyeRotationAxis as the negated cross product of eyeZHome and eyeZ and normalizes it straight away. If the two vectors are parallel the cross product is zero, and Normalize yields NaN components that spread into the matrix. The angle from AngleBetween is probably zero or 180 in that case. So for the first step I substitute a fixed unit axis (1, 0, 0) when the length is below 1e-6, rather than skipping the step. A zero-degree turn about any axis is harmless. Later, world up (0, 0, 1) is transformed into eye space and its Z is dropped. If the camera looks along the vertical, what is left is near zero and there is no meaningful screen tilt to correct. Here I return early instead of inventing a direction. The Viewer3D code has the same NonRotatedUp pattern and gets the matching guard, also returning early.

In the paint handler, backBitmap and backGraphics are replaced on every paint, and the previous objects are only left for the GC. I dispose the old Graphics first and then the old Bitmap, with null-conditionals for the first paint. Tests should check that eyeZ equal to eyeZHome, and a view straight down the vertical, leave finite matrix values, and that repeated paints do not grow handle counts.